The notice card code, and a few nearby files, has names that say how things look rather than what they do. The brush helper is called after the pill's ink colour even though it makes any solid brush. The gradient helper and the update pill are named "green". The command-line switches the card launches are typed out as string literals. Some ordinary comments inside methods use the documentation-comment marker. This makes the code harder to read and change. I want these cleaned up so the names match their purpose, with the cards, buttons and launched switches behaving exactly as they do now.

The card builds every solid colour except white through a helper called Ink, which takes a hex string, parses it with ColorConverter and returns a SolidColorBrush. It serves backgrounds, borders, title and body foregrounds, the pill and the plain button's hover brush. The name is confusing because the Pill record also has an Ink field, so the pill text ends up reading as Ink(pill.Ink). Green builds the vertical, frozen gradient used by primary buttons, and GreenPill is the "Update available" pill. Both are named after a colour, not a role. If the palette changes, the names become wrong.

I am renaming Ink to SolidBrush, Green to Gradient and GreenPill to UpdatePill. That way each name says what the thing produces or what it is for. I also thought about names tied to the brand colour, but a role name holds up better if the colours change. SolidBrush matches what the helper returns. One thing to check is that nothing in this file brings System.Drawing into scope, where a SolidBrush type also exists. It is a method call here, so it should resolve fine, but it is worth a glance. Gradient keeps its top and bottom parameters and its freezing, so the buttons keep the same brushes.

The card's two launch buttons pass "--update-now" and "--enter-serial" as literals to OpenThisProgram. Whatever parses the command line has to spell the same text, and nothing ties the two places together. I want the card to use App.UpdateNowArg and App.EnterSerialArg instead, so the sender and the receiver share one definition. Those members need to exist on App with exactly the current strings. The startup parsing should probably read them too, or the duplication just moves somewhere else. The same idea applies in Program's Main, which should test for UpdateCheckRunner.Arg rather than "--update-check". That constant has to hold the identical text. The task-registration switches there stay as literals for now.

Some comments inside method bodies start with ///. These are not documentation comments, and the compiler or analyzers may complain about them. The one after column.Margin and the one above the MouseEnter handler become ordinary // comments, and the same goes for two in PreviewPaneChoice. Two local variables only existed to be used once. These are the app in Run and the BitmapImage source in the icon loader, and I am inlining both. Constructing the Application with its object initializer and calling Run on it directly is still valid. The doc comment on Run then has to say Application.Run instead of app.Run. The icon still loads from the same pack URI inside the same try, so a missing resource is still caught.

The same readability pass reaches a couple of neighbours. In MainWindow, _update becomes _updateStatus, because it is the status line of text and not an update object. Every use there has to follow, in the setup, the check and the install paths. In MaintenanceRunner, recordedGeneration is really the overlay value waiting to be written, so it becomes overlayToRecord. The local named cleared becomes outcome, because it holds the whole outcome and cleared.Cleared read oddly. The log text and the write condition stay the same.

Nothing here should change behaviour, so the main risk is a mismatched switch string. A test should pin that the arguments the notice card passes are the ones the program's startup code recognises, for both update-now and enter-serial, and likewise for the update-check switch in Main. Beyond that, building the project and opening both the update card and a licence card to check the colours and buttons is enough.